When a second AudioManagerBootstrap is given a sound list whose names are already loaded, the duplicate names break its loading, so its other clips, such as its music, never become playable. Duplicates should be tolerated so that every bootstrap's new clips still load.

Today the loader in the Nortavik.Audio code walks the AudioClipSetting entries and calls dict.Add for every setting that has a clip. It never checks whether the name is already in the dictionary. If a second bootstrap hands over the same soundList, dict.Add throws on the first repeated name. That probably aborts the rest of that bootstrap's setup, so its musicList, here "tune", is never registered. The fix is to skip any name that dict already contains. Such a name also stays out of nameList. The comment says LoadAudioResourceFrom already works this way, so both loaders will agree. Each clip is still added the first time its name is seen.

I am not wrapping the Add in a try/catch or using the indexer to overwrite. Overwriting would silently replace a clip that is already loaded. Keeping nameList to only the newly loaded names means callers probably won't double-count them. The test builds two bootstraps that share one sound list, gives the second a music list, and checks that AudioManager.PlayMusic("tune") returns true.